The test helper that collects a printer's driver events is duplicated. The Port test helper builds its own list inline, and a test class keeps a private copy of the same logic. Tests that watch driver events outside a full print run should share one collector, so the subscription logic is kept in a single place.

Right now Port.Print creates a List of DriverFiscal.DriverError and subscribes events.Add to printer.OnDriverEvent before it opens a temp port. A test class that checks EpsonTicket's model selection, port open/close and write failures has a private static Watch that does exactly the same thing. That class needs the collector without going through Print, because it calls IF_OPEN and friends directly. So the logic exists twice, and the private copy can't be reused by other test classes.

I'll lift the subscription into a public static Watch on Port that takes any DriverFiscal and returns the live list. Print will call it, so it keeps collecting events exactly as before. I'm putting it on Port, not in a base test class, because Port is already the shared static helper these tests use. The other class then drops its private copy and calls Port.Watch. The list only receives events raised after subscription; that matters for the test that checks the default "TM2000" and then sets Printer. No new tests are needed: the existing assertions on events already pin the behaviour.